Point and route searches in the S-100 database manager throw when an entry has no DataCoverage yet, for example one just made by GetOrCreate. They should pass over such entries, as FindByBounds already does, so that one incomplete entry cannot break a whole search.

The point search (FindByPoint) filters on `a.ds.DataCoverage.Bounds != null` and then tests whether the bounds contain the point. The route search (FindByIntersect) skips cells whose name starts with "GB8" or whose `DataCoverage.Bounds` is null. Neither checks `DataCoverage` itself, so an entry whose coverage was never set throws a null reference. The comments beside both say so openly. The fix is to add a null check on `DataCoverage` ahead of the `Bounds` check in both places. That brings them in line with FindByBounds instead of leaving a known exception in place. Callers should not have to fill in coverage before any search is safe. The comments need updating to match.

The test should put two S-104 entries in one database. The first is made by GetOrCreate and given a coverage box around the search location. The second is made by GetOrCreate and left without coverage. The test then asserts that a point search and a short route search inside the box each return only the covered entry, without throwing.